The shop and sub-menu screen code no longer compiles now that the screen class has been split across several files and its shared tables and dialog helpers have become static members. Several places still reach those members through the instance, which C# rejects, and one namespace the file now depends on is not imported. The build needs to succeed again with no change in behaviour: the "connecting" overlay, the treasure-shop communication-failure talk sequence, and the error-code-210 dialog must all behave exactly as before.

The file draws and updates what is probably the SubForm screen: it reads `thState_`, `thMode_`, `type_`, `chara_`, and compares against `TYPE_TREASURE_SHOP` and `TYPE_PARTS_INFO`. In two drawing paths it checks `this.THMODEPARAMS[this.thMode_][0]` against 1 or 0 to decide whether to call `apdat_.DrawConnecting` early or late. In the update path it pushes four talk forms via `this.MakeTalkForm` when `thMode_ == 7` on the treasure shop and flag 65536 is not yet set. It also pushes `this.MakeDialog(Http.PopErrorText())` when `thMode_ == 1` and the error code is 210.

The class is now partial, and its fields have moved to other files. The new base class calls `SubForm.MakeDialog(text)` as a static method, so `MakeDialog` is static. `MakeTalkForm` and the `THMODEPARAMS` table are probably static too. Referencing a static member through `this` is error CS0176, so each of these sites breaks the build. The fix is to drop the `this.` qualifier and let unqualified lookup resolve the static member from inside the class. I could write `SubForm.MakeDialog` explicitly, but the bare name is shorter, matches the instance-free style the class is moving toward, and still works if the member ends up declared in another part of the partial class. The file also needs `system.billing` imported alongside `system.billing.ui`. Probably a type from that namespace is referenced somewhere in this file after the split, and I should confirm which one once it compiles.

Nothing else in these statements changes. The instance accesses to `this.thState_`, `this.thMode_`, `this.chara_.id_`, `this.type_` and `this.apdat_` stay as they are because those are genuine instance fields. The order of the four `base.Push` calls, the `instance2.On(65536)` call and the early return on error 210 all stay untouched. I still need to look over the rest of the file and the other partial files for further `this.` uses of members that became static.

For testing, the main check is that the project compiles. Beyond that, I should confirm that in THMODEPARAMS modes whose first entry is 1 the connecting overlay is drawn and drawing returns early, and in modes whose first entry is 0 the overlay is drawn after the normal content. The treasure-shop failure path should still push the same four talk texts, in order, only once. Error 210 in mode 1 should still show the server's error text in a dialog.